In the ANB module, editing a position's total for a variant group and saving multiple values still use old enum names that no longer match the renamed enum members used elsewhere. The code should build and behave as before, including the total-minus-non-input handling.

In ANB mode, when `_lvm` is an `LvProjectData` and its `CurrentVariantengruppe` has `VarType.Abgabe`, the code treats the entered value as the total. It subtracts `pos.GetSumNonInput(vg)` to get the input share. Later, when `avaErrorProvider` has no errors, it calls `LogicPos.UpdatePosition` with `UpdateProperty.Mehrfachkennzahl`. It then records `posIndexLastChanged` from the updated copy.

The `VarType` and `UpdateProperty` member names are being consolidated across the project. The Vergabe grid now gates quantity edits on `VarType.Variante`, and the tax selector uses `UpdateProperty.TaxId`. So I rename these two references to `VarType.Variante` and `UpdateProperty.Mfv`.

I could keep the old names as obsolete aliases on the enums. That would leave two names for one concept, so I update the callers instead. The null-safe property pattern on `CurrentVariantengruppe` stays as it is.

A test should pin down three things in ANB:
- For a Variante group, entering a total stores the total minus the non-input sum.
- Other group types skip that subtraction.
- The multiple-value update still reaches the right update path.